The order-entry screen for adding catalog entries to an order misbehaves in several ways. A discount amount or description typed by the user is wiped on postback. Adding more of a variation that already has a same-code gift line can update the gift line instead of the regular one. Bundles fail when a child has more than one matching price. On an order with no shipment yet, bundle children are never added. Selecting a product that has no variations throws. Each of these should work without errors and keep the user's input.

This control resets `DiscountAmount.Text` to "0" and `DiscountDescr.Text` to "enter description" on every load, postbacks included. Any discount the user types is gone before the click handlers read it. Those defaults belong only on the first render, so I'll guard them with `!IsPostBack`. The `onclick` placeholder-clearing attribute and the `_currentOrderGroup` caching still run on every load, because later handlers and PreRender depend on that field.

When an entry already in the shipment is added again, the lookup is `FirstOrDefault(l => l.Code == variationEntry.ID)`. It ignores `IsGift`, so a gift line with the same code placed earlier in the shipment gets its quantity raised and `IsInventoryAllocated` reset instead of the real line. I'll use the existing `ExistNonGiftItem` helper for the match, but first I need to confirm that it checks both the code and the gift flag. I also need to check that the condition choosing this branch uses the same non-gift test. If it doesn't, the lookup could return null when only a gift line exists, and the next line would dereference it.

For bundle children, the price lookup calls `SingleOrDefault()` on the results of `GetPrices`. That throws as soon as more than one price fits the market, date, catalog key and filter, for example several customer-pricing rows or quantity tiers. I could take the first result, but that depends on the order the price service returns. Ordering by `UnitPrice.Amount` and taking the first gives a stable answer: the lowest applicable price. For an order-entry tool that seems like the right default. An empty result still gives null, and the existing `bundleItemPrice != null` check handles that.

Bundle shipment selection also differs from variations. On a new order group or with `ContainerId == 0`, the branch that covers a form with no usable first shipment looks up a shipment by `ContainerId`. In that situation it probably finds nothing, so the child line item is built and then silently dropped. I'll make it match the variation path: add a shipment with `CreateShipment()` to the first form, then take `GetFirstShipment()`. The comment there should now say the shipment is created and that a line is dropped only when an explicit target shipment is missing. I should also check that this branch runs once per bundle and not once per child. Otherwise the second child could create an extra shipment. The inner condition should see the shipment the first child created, but I'll confirm that.

When a product entry is selected, `InitializeVariationList` fills the list. Then `DecodeVariationListItem(VariationList.SelectedValue)` runs without a check, and it throws when the product has no variation children. I'll skip loading when `SelectedValue` is null or empty and leave `variation` null. The existing `variation != null` branch then handles the no-variation case with no new control flow.

Tests should pin down several things. Discount values typed before a postback must survive it and reach the handler. A shipment holding a gift line and a regular line with the same code must have only the regular line's quantity increased. A bundle child with two matching prices must get the lower one, with no exception. A bundle added to an order with no shipments must end up with its child lines in a newly created single shipment. Selecting a product with no variations must render without an exception.